The table properties form copies each loop variable from SchemaInfo.Headers into a second local before adding the grid row. That extra copy adds nothing and makes the loop harder to read. I want the redundant local dropped so the code is simpler, with no change in behaviour.

In the loop over SchemaInfo.Headers, the code assigns the loop variable column to a local called columnName. That local is used once, as the first value passed to gridViewColumnDisplaySettings.Rows.Add. Every other lookup in the body uses column directly: ColumnDisplayNameByColumnName, DescriptionsByColumnName and HeaderColorsByColumnName. So the alias only adds a second name for the same string. I'll pass column to Rows.Add and delete the alias. I won't rename column to columnName throughout, because that would touch more lines for no gain. The same kind of cleanup is happening in other forms, where single-use temporaries such as kvp are being inlined.

The values passed to Rows.Add stay in the same order, which is name, display name, hidden, tooltip, colour. Because strings are immutable and column is never reassigned, the rows the grid gets are identical. No behaviour change is expected. A simple check is enough: load the form and confirm that each row's first cell still matches its header name.